The host test classes each repeat the same scaffolding: a private scene and command runner, the top-screen name, the stat readers, the "quit and start again on the same save folder" sequence, and in the social tests a second, richer copy of the printed-output capture that waits for text while frames run. The copies have already drifted, and fixes in one class don't reach the others. I want the social tests to rely on the shared test base for all of this, with exactly the same test behaviour.

Right now HostSocialTests keeps its own StringWriter output, scene and commands fields. Its Start builds the scene with Scene.Build and wraps it in a new Commands writing to that output. It has its own Top property and a static Coins property that reads the CoinCount transactional. It also defines a private static Printed that takes an optional waitFor string. That version redirects Console.Out, runs the action, then sleeps 25 ms and runs an Engine.Frame up to 200 times until the text appears, because the HTTP examples answer on other threads. The base class only has the plain Printed(Action), so this one hides it. One test also restarts the scene by hand: Engine.Run(1.5f), Engine.Reset, a fresh build and commands, then Settle.

HostCoreTests, HostStoreTests and HostGameTests carry near-identical copies of these fields, Top, Has/Give, the development-build toggle and the restart sequence. So the cleanest fix is to move them into EngineTest once. The base gets protected scene and commands fields, Top, and a Build(development) that builds the scene, creates the Commands and sets Debug.isDebugBuild afterwards, as the singletons require. It also gets a Restart(development) that runs 1.5 s, resets, builds and settles, the static Has and Give, and the waiting Printed, which takes over the social tests' loop unchanged. Keeping the social class's private copies would leave it hiding base members with the same names. I'd rather delete them so there is one definition of each.

In this file that means Start calls Build and still settles and skips the tutorial. The Coins assertions become Has(TransactionalNames.CoinCount). The hand-written restart becomes Restart(), followed by the same screen-stack assertions. The private Printed and the System.Threading import go. Existing callers that pass a waitFor string resolve to the base version, with the same 200 × 25 ms budget. Calls without a waitFor skip the loop, as before.

One thing to check: the base builds Commands with TextWriter.Null rather than a per-test StringWriter. As far as I can tell the output field here was only ever handed to Commands and never read. That still needs confirming across the other host classes before dropping it. Restart keeps the save folder because Engine.Reset doesn't touch saveFolder. It no longer calls Start, so server-config.json written earlier stays on disk as before and isn't rewritten. HostCoreTests already has a closeTip flag on its restart, which clashes with the base name, so that one becomes a local Reopen wrapper around Restart.

No new behaviour needs testing. The existing social tests are the check. The follow-us test still ends on 200 coins, the offers test on 0 coins and the Store screen, and the restart test still shows Tip over Main Menu and then the confirmation dialog. All of them should still leave Engine.Exceptions empty, and the printed-output waits should still catch the HTTP replies within the frame loop.